The CAD feature tree does not follow edits to every CAD files collection it displays. When CAD files are removed, updated or modified, the tree can go stale and show links that are gone or out of date. The tree should stay in step with each collection it shows, should react to each change only once, and should stop reacting when it lets a collection go.

FXTree already keeps a hashtable, m_EventSinks, which a cleanup routine clears. It also has a WithEvents field cd of type Esprit.CadFiles, plus handlers such as CadFiles_AfterRemove that call RefreshCadFiles. WithEvents only covers whatever single object sits in cd. A collection the tree shows by any other route raises nothing the tree listens to. My plan is a Friend method that wires BeforeRemove, AfterRemove, BeforeUpdate, AfterUpdate and OnModify for a given CadFiles and records it in m_EventSinks. A second Friend method undoes those five handlers and drops the entry. I would rather do this than keep swapping cd, because one field cannot watch more than one collection.

The edge cases are these. m_EventSinks may not exist yet, so the add method creates it on demand. Passing the same collection twice must not attach a second set of handlers, or RefreshCadFiles would run twice for a single event, so a ContainsKey check returns early. The remove method assumes the table exists, so callers should only remove what they added. Other callers probably need to switch to these methods, and the existing Clear path probably needs checking to confirm handlers are detached and not just forgotten. A test should open the sample document, remove or update a CAD file, and check that the tree refreshes once and reflects the change.